The code that loads BSWeather.xml stores the application's own folder in a variable called imagesDir. That name is misleading, because the path is the directory of the executing assembly, not an images folder. Future readers should see what the path actually holds.

Right now the method takes the location of the executing assembly and reduces it to its directory. It adds a trailing DirectorySeparatorChar when the last character isn't one, then hands that directory plus "BSWeather.xml" to XmlReader.Create. The logic is fine. The trouble is that the variable is named imagesDir, so it reads as if the settings file sits in an images folder. That invites confusion, or someone reusing the variable for image paths when it is really the app directory. Renaming it to appdir says what it holds. The rest should stay as it is: the directory lookup, the separator check and the file name.

I'm keeping this a pure rename inside the try block. I could switch to Path.Combine, which would make the separator check unnecessary, but that changes more than the name and doesn't belong in a naming cleanup. The variable is local, so nothing outside this method depends on the name. There is no behaviour change to test. The existing load of BSWeather.xml from the assembly directory should still work.